The city name labels in the intro play groups for cities show the internal city name instead of the player's language. This code also no longer matches how text processors are attached to labels elsewhere, or the current parameter name of the play-group control task. Players should see their own language on these labels, and the block should build against the current APIs again.

Right now each cloned cityPlayGroup gets a TextProcessor on its "CityName" text. That processor is an (int, string) delegate that returns a new string. It builds its replacement from cityInfo.GetName(), and it starts PlayGroupControlTask with the named argument isClone. Elsewhere, label processors are now written as (ref string text, Widget w) and assign to the string in place. So this anonymous delegate probably no longer fits the TextProcessor type. The isClone argument also needs checking, because the task's parameter now seems to be called intro.

I'll rewrite the processor in the ref form: assign s = s.Replace(...) instead of returning. I'll switch to GetLocalizedName() so the player's language shows. I'll keep the current behaviour where ${count} and ${allCount} get identical text and ${index} is left for later processing. I'll also pass intro: true. I should search for other processors still written in the old form. A test should pin down three things: the label shows the localized name, both placeholders are replaced, and ${index} survives for the later step.